When another player joins and the player list is rebuilt, a player's row stops showing that he is speaking. His text and voice mutes survive the rebuild, but the speaking indicator does not. The speaking state should stay visible on his row after the rebuild.

In the code that rebuilds the list, each existing participant's `LocalMute` is restored from `mutedMap[playerId]` when `thisParticipant` is found. The handler that watches the participant's property changes is not hooked up again at that point. So after a rebuild, a speaking change on bob never reaches his row, and the MuteSound background keeps its old sprite. The probable cause is that the rebuild makes fresh rows, and only the first setup subscribes. The fix is to subscribe `PaticipantPropertyChanged` to `thisParticipant.PropertyChanged` next to the mute restore. Something still needs a look: whether the old subscription is ever removed. If it is not, the handler could run twice or reach a row that is gone.

The existing test `MutesOutliveTheListBeingRebuilt` already joins carol to force a rebuild and unmutes bob with one click. I will rename it to also cover speaking. After bob's lines come back, it sends `remote speak bob on` and waits 0.2. It then asserts that the sprite of `bob/MuteSound/Background` is named "Speaking".